The stand-alone eCord reader program cannot show a column chip on the column page. The page only ever asks for the system's instrument through the cached adapter, so with the reader's serial link there is nothing to read from and the page stays empty. The page should use the reader's own link when one is present and fall back to the instrument otherwise. It should also keep building against the current remote library's eCord state names and status types. The logo-stamped QC pages should be written under the lower-case names the rest of the program expects.

Today `CreateRemoteInstrument` fills `iRemoteSM` with `Globals.GetRemoteInstrument<CachedRemoteSMAdapter>(instrumentType)` cast with "as" to `IRemoteSM`. When the page runs inside the stand-alone reader, `Globals.Remote` is the reader's chip link (a `RemoteECord`). That link reads the chip directly and is not a system manager, so the adapter route gives the page nothing useful. The doc comment already says `ReadDataProc` and `DisplayData` cope with a null `iRemoteSM`, so the page currently shows no data rather than failing.

I want the page to take `Globals.Remote` when it implements `IRemoteSmartColumn` and only otherwise go through the adapter. Both the null case and a plain system remote fall through the "as" to the old path. `IRemoteSmartColumn` and `IRemoteSM` share no type the null-coalescing operator can settle on, so I widen the field to `object` and cast the left side to `object`. The virtual hook invites another design: override `CreateRemoteInstrument` in a subclass for the reader. That would mean a separate page class just for the reader program. A single check here keeps one page for both hosts, and subclasses can still override. Widening the field means every use in this file now needs an explicit cast. The status path already casts to `IRemoteSMStatus`. The reading and display code probably needs a look so it handles an `IRemoteSmartColumn` as well as an `IRemoteSM`.

The remote library has moved on, and this file has to follow it. `ServerLibEnum.ECordStates` now names its members by what the chip is doing. `SC_STATE_PROGRAM_SLAVE` becomes `ECORD_READING`, `SC_STATE_MASTER` becomes `ECORD_WRITING`, `SC_STATE_READY` becomes `ECORD_IDLE`, and `SC_STATE_DNE` becomes `ECORD_NOT_PRESENT`. The switch on `HasSmartColumn` keeps the same text, LED and busy flags per state. Only the case labels change, and the default still falls into "eCord removed". `AutosamplerIcsStatus` on `IRemoteSMStatus` now hands back a string, so `fStatus` becomes a string too. Another file switches to `using static` on `ServerLibEnum`, which suggests it is now a class holding nested enums. Qualified references like the ones here keep working.

The logo step writes `ColumnQC.html` and `BatchQC.html` next to `column.html` and `batch.html`. The old comment even calls out that the names differ only in letter case. The reader's tree offers "Column QC" and "Batch QC" nodes, and whatever loads those pages probably asks for `columnQC.html` and `batchQC.html`. That lookup misses on any case-sensitive path or exact-name match. I rename the outputs to the lower-case forms and reword the comment so it says QC is added to the input name. The logo offsets passed to `AddLogo` stay as they are.

Edge cases are mostly about which link wins. If a system remote also implemented `IRemoteSmartColumn`, the page would read the chip through it instead of the adapter. That seems right, but it is worth keeping in mind. If `Globals.Remote` is null, the adapter path behaves as before. Because `iRemoteSM` is `object`, any subclass assigning to it still compiles. Code reading it as `IRemoteSM` without a cast would not compile, which is how I will find the remaining uses.

Tests should start the reader on a known chip image and check what the column page shows. That means column name, part number, serial number, max pressure, the injection counter and the history row count. They should also check the window title, the port and unit taken from the arguments, and the tree nodes. Changing the port and unit through the tool should make the page read again and show the new unit. A check that the lower-case QC files exist after a refresh would pin the rename, and a state-text test would pin the eCord mapping.